The loading screen has two problems. After it is hidden, it still holds on to the game serialization service, so its descriptor-change handler stays attached and can fire into a screen that has already torn down its other services. Separately, when a faction has no UI mapper, the culture card crashes on the quote and civilization name, even though the artwork already copes with the missing mapper. Hiding should fully release the screen, and a missing mapper should show visible error text in the card instead of throwing.

In the hide path the screen nulls gameOptionService, stateShareBufferService, localizationService and SessionService. The gameSerializationService field is deliberately left alone, and the comment says its descriptor-change handler stays attached. SessionService is cleared through its property, which probably detaches that service's handlers. I will clear GameSerializationService through its property in the same way. Going through the property, not the field, matters, because the property setter is probably what unsubscribes the handler. Nulling the field directly would drop the reference but leave the subscription in place. I still need to check that the setter handles null and unsubscribes from the old instance before assigning.

In the culture card, DataUtils.GetUIMapper<FactionUIMapper> can return null. cultureArt already guards with ?. and falls back to UITexture.None, but the quote and the title dereference uIMapper directly and throw. I will use null-conditional access with TextUtils.ErrorText("Missing FactionUIMapper") as the fallback for both. Error text makes the broken data visible to whoever is testing, while an empty string would hide it. For the title, the cast to UIMapper stays and the ?. goes after it. The comment needs updating to describe the new fallback.

Tests should check that showing and then hiding the screen detaches the descriptor-change handler, so that raising the event afterwards does nothing. They should also check that the culture card for a faction with no mapper gets error text in both labels and UITexture.None for the art, without throwing.